The GUI-host test for Generate Script As does not exercise what a user does. It builds a view object by hand on its own connection and invokes the command directly, so it never proves that the command works from the Database Explorer. The test should connect to a server, select the view in the explorer under its database, and click the menu item. It should then check that the clipboard holds that view's script and no other.

Right now GenerateScriptAsCommandPutsTheObjectsScriptOnTheClipboard checks that the SchemaTools menu has Generate Scripts.... It then opens an IDataConnectionSupport whose Initial Catalog is Sales, constructs a SchemaObject for dbo.OrderTotals by hand, and calls GuiSteps.Invoke with "GenerateScriptAs". That skips the explorer selection entirely. Because the connection's catalog already is the view's database, it also never checks that the script is read from the object's own database and not from the connection's default one.

I want the test to go through the GUI the way the export wizard and Run Test tests now do. It connects with GuiSteps.Connect using Initial Catalog=master, deliberately a different database from the view's. It selects Sales/dbo/OrderTotals with GuiSteps.SelectObject and clicks "Generate Script As" found through FindMenuItem on the MainForm. I prefer the menu click to Invoke because the menu path is what goes through the command's update and its real instance. The hand-made support and its try/finally close go away, since the explorer owns the connection now.

I clear the clipboard before the click, so stale text from an earlier test cannot satisfy the assertions. The existing checks stay in place. The script must contain "CREATE VIEW dbo.OrderTotals" and must not contain any other object. Together those pin down that the selected view is scripted from its own database even when the connection's catalog is master. I update the comment above the test to describe this.